The execution infrastructure now names a sequence's in-progress state Executing and its end state Finished. Our asynchronous sequence implementations still use the old names, Running, Succeeded and Completed, so they no longer match the enum and will not build against it. Every sequence method that marks itself as in progress, in the communication implementation and in the other data-object areas, should use the current names. The states it reports must not change, so callers and monitors that read a sequence's state keep seeing the same thing.

Each sequence method in this file starts the same way. It throws ExecutionNotStartedException if the context has not been started. It then sets context.ExecutionState to SequenceContext.SequenceExecutionState.Running, and only after that reads ExecutionPosition to decide whether it is resuming. One variant pops a BrinoLinException when the position is nonzero. Another throws ExecutionFinishedException when the position is above 1. The only problem is the enum member name. The SequenceExecutionState vocabulary is now Executing for work in progress and Finished for the end state, which replaces both Succeeded and Completed. So every reference to Running here has to become Executing, with nothing else in these methods changing.

I could add Running back to the enum as an alias with the same value. That would leave two names for one state, and new code would keep using the stale one. I would rather move every caller to the single vocabulary. In this file the in-progress assignment appears to be the only state write in these methods. Other files also write the end state and need Succeeded and Completed changed to Finished. Another data-access file carries a related rename, DataAccessMode.Direct and Block becoming DirectMode and BlockMode. The Profibus code needs System.Array qualified in one Array.Copy call. I still need to search the whole project for any remaining Running, Succeeded or Completed references, including comparisons that read the state rather than set it.

A test should run each sequence from position 0 and check that the state reads Executing while it is in progress. It should also resume from each nonzero position, and where a method writes an end state, check that it reads Finished. The ordering must stay the same: the not-started check throws before any state is written, and ExecutionFinishedException is still raised for positions above 1 in the method that checks for that.